The vector-diagram drawing code is hard to read because many names mislead. The background colour is called a "phone" colour, and its doc comment even calls it a telephone contour. The inner and outer circle fills are `srf` and `brf`. The pie helper calls its sweep an "end angle". The label offsets are `BufOX` and `BufOY`, and a zero-length check is named "too close to zero". The hosting control and the width dialog have similar names. I want clear, accurate names and doc comments throughout, with drawing behaviour left exactly as it is.

Today `GraphicsCreator.VektorDiagramm` takes nine arguments: a centre point, several colours and a grid-visibility flag. It fills a circle of the full radius with `brf`, then a circle of 0.7 of the radius with `srf`. It draws the grid and axes, and writes the angle captions with a brush made from `Angles`. The parameter `phoneColor` is documented as "Цвет телефонного контура" ("telephone contour colour"), which is almost certainly a misreading of "фон" (background). Nothing in these names tells a reader which circle gets which fill, and `Angles` reads like a collection, not a colour.

`CreateRound` passes its last argument directly to `GraphicsPath.AddPie`, which treats that value as a sweep, not an end angle. `CreateStrelka` already passes `20+w` in that position, so the code is right and only the name `endangle` and its comment are wrong. I am renaming it `sweepAngle` so the next person does not "fix" a caller into passing an absolute end angle.

In `CreateStrelka`, `TooCloseToZero` is set only when `dlina==0`, and the comment above it says an input of exactly zero gets no head or label. So `zeroLength` describes what the flag actually holds. `BufOY` and `BufOX` hold the 12 px upward and 20 px leftward shifts applied to the label rectangle in the upper and left half-planes, so `labelShiftY` and `labelShiftX` say that directly. The constructor's `TransGraphics` becomes plain `graphics`. I could have gone further and restructured the angle normalisation or the `dlina` clamping. I am keeping this to renames so that rendering cannot change and review stays trivial. Every comparison, constant and call order stays as it is.

The new parameter names need matching names at the call site. The control's fields `phoneColor`, `smallRoundPfone`, `bigROunfPhone` and `Angles` become `backColor`, `smallRoundBackColor`, `bigRoundBackColor` and `anglesColor`, so the call to `VektorDiagramm` reads one-to-one. In the paint loop, the local `sfa` becomes `angle`. It is the signal phase minus `AngleOffset` and feeds both `CreateStrelka` and the Uab/Ubc/Uca vertex positions. The control's `Vtrans` is an unclear name for "apply this pen width to the picked signal", so it becomes `SetSignalWidth`. The `Tolshina` dialog's OK handler and its summary comment must call it by that name. I also need to search the project for any other caller of `Vtrans`, and for anything that reads the old field names by reflection or through the designer.

For edge cases, the arguments are positional, so existing callers compile unchanged. The exception is any code that calls `VektorDiagramm` or `CreateRound` with named arguments. Since the class and method are probably public, I should check for external users before merging. The `<param>` tags must match the new names exactly, or the XML doc build will warn. I should also check whether `backColor` is actually used inside the method body, since its doc comment is the one I am correcting.

A test should pin down that rendering is unchanged. The simplest check is to draw a fixed set of signals into a bitmap before and after and compare pixels. The cases should include a zero-length vector, a length between 13 and 15, and angles in each quadrant (including negative ones), to cover the label-shift branches. A separate check should confirm that OK in the width dialog still changes the selected signal's pen width.